During uninstall, if the application's Apps and Features (Add/Remove Programs) entry is missing, because it was never added or someone deleted it by hand, cleanup stops there. The logging files and whatever else follows are left on disk. Uninstall should continue and clean up anyway.

For each application registration with a non-empty ApplicationGuid, the uninstall path builds an AppsAndFeatures object and calls RemoveFromAppsAndFeatures, then removes the logging folder when RemoveLoggingFiles is set. If that registry removal throws, probably because the Apps and Features entry doesn't exist, the exception escapes the loop body. Everything after it is skipped: the logging files and any other per-registration cleanup. A missing entry is an expected state, not a reason to leave files behind.

I'll wrap just that call in a try/catch and write the exception through DixTrace.WriteException with LogName, so it stays diagnosable and the rest of the removal carries on. I could add an existence check inside AppsAndFeatures instead, but catching at this call site covers every way the removal can fail, and it keeps the change local. Note that a malformed GUID thrown by the Guid constructor is also inside the try and gets logged the same way. A test should delete the entry beforehand and assert that uninstall still removes the logging folder and logs the exception.